Downloading refunds from the Taobao API can crash or hang the service. When the API returns no refunds, the null list makes the loop throw. When a call fails, the failure is hidden and the same page is requested again forever. The today-check also calls itself repeatedly, so the stack keeps growing. Failures should be reported, and the loops should run without growing the stack.

In DownLoadOrders, response.Refunds is iterated directly, so an empty page that comes back with a null list throws in the foreach. The catch block then logs the error and calls DownLoadOrders again with the same pageNo. A persistent error, or that null list, therefore becomes endless recursion that eventually overflows the stack. When response.IsError is true, nothing happens at all, so API errors disappear silently. I'll treat a null list as empty. I'll also add an else branch that throws with ErrCode, ErrMsg, SubErrCode and SubErrMsg, and make the catch log and rethrow instead of retrying. That moves the retry decision to the callers, and I still need to check that they handle a thrown exception.

CheckRefundingToday ends its try block by calling itself, which is unbounded recursion. I'd prefer a while loop, but the body also sets _isGetNewRefund and _isProcessingToday, and the smallest edit is a label at the top of the try with a goto in place of the self-call. The catch behavior there stays as it is. Tests should pin three things: a null Refunds list is a no-op, an error response throws with its codes in the message, and a failure is not retried on the same page.